The file import progress listener proxy can crash when native code calls back into it after the managed object has been collected or disconnected, because the callback casts the handle target and dereferences it unconditionally. Disconnecting also leaks the GC handle. Callbacks should be ignored quietly in that state, and disconnect should release the handle.

Today the static callback takes a lock, looks up the GCHandle in SwigDirectorMethods by the native pointer, casts gchandle.Target straight to IFileImportProgressListenerProxy, and calls onFileImportProgressUpdate. If the handle is weak and its target has been collected, Target is null and the call throws a null reference from inside a native callback. The KeyNotFoundException for an unregistered pointer is documented, so I leave that behaviour alone. Separately, SwigDirectorDisconnect removes the pointer from the dictionary but never frees swigGCHandle, so every disconnected director leaks a handle.

In the callback I'll use an `as` cast and skip the update when the target is null or of the wrong type, instead of wrapping it in try/catch. In disconnect I'll free swigGCHandle only when IsAllocated is true, inside the existing lock, so a second Dispose cannot double-free it. Tests should check that a callback arriving after collection does not throw, and that calling Dispose twice is harmless.